The order-check code copies the incoming `Number` into a local `num` before comparing it against ERP orders and the current shop orders. The copy does nothing: the string is never changed, so it only adds noise to the lookups. It should be dropped and the lookups should compare against `Number` directly, with matching behaviour unchanged, so the checks are easier to read and maintain.

In `Check`, and again in the later method that also branches on `checkERP`, the code assigns `string num = Number;` and then uses `num` in the LINQ predicates. When `checkERP` is set, an ERP order matches if the part of `a.Number` before the first '/', after `Trim()`, equals the value. Otherwise `a.lz_NumerSklepu` must match the value. `num` is never reassigned or normalised, and strings are immutable, so the alias does nothing. Trimming or upper-casing `Number` once up front would be a different task. It would change which orders match, and I don't want that here.

I replace `num` with `Number` in all three predicates and delete both declarations. The lambdas now capture the parameter and not a local, which makes no difference because nothing writes to `Number`. Null handling and the `Split('/')[0].Trim()` logic stay exactly as they are. Nothing outside this file should depend on the local. A regression test should pin down that an ERP number such as "123 / X" still matches "123" when `checkERP` is true, and that an exact `lz_NumerSklepu` match is found when it is false.